Popups in the unlimited dungeon ready screen go through MainManager's in-game UI accessor. The affected popups are the gain-item reward popup, the buy-play-count confirmation text popup, and the two message boxes for remaining plays and over-reset plays. Elsewhere in the codebase, message boxes and popups are being routed through a single common GUI control accessor instead of a mix of accessors such as the message view, the popup instance and the common popup control. This screen should do the same, so all popup handling goes through one entry point. The text, buttons and callbacks should not change.

Right now DungeonUnlimitedReadyUIControl calls MainManager.Instance.GetInGameUIMain() and invokes ShowGainItemPopup, ShowMessagePopupForJustText and ShowMessageBox on what it returns. Other screens are moving away from their own assorted accessors to MainManager's GetCommonGUIControl(). Those include ItemDetailPopupUIControl (GetMessageView), PartnerUIGacha (calling ShowMessageBox directly on MainManager), LobbyUIControl (GetCommonPopupUIControl) and PlasmaItemUpgradeUIContorl (getMessagePopupInstance). If this screen keeps the in-game UI accessor, it is the outlier. It would also break once that accessor stops providing these popup methods, which is probably the direction of the wider cleanup.

The fix is to swap the receiver at each call site and leave the argument lists alone. The gain popup keeps its item type, amount, itemGot, text 315 title and trailing null/0/0/null arguments. The buy confirmation keeps text 318, the formatted description, gameObject as target with "BuyPlayNumConfirm" as callback name, center pivot, and the remaining empty and false arguments. The two message boxes keep texts 880 and 881, the latter formatted with GetArenaBattleCanResetPlayNum(), DEFAULT mode and a null callback. The guard that skips the gain popup when gainItemPopupItemType is zero stays as it is.

One thing to check is that GetCommonGUIControl() returns an object exposing overloads that accept these exact signatures. That matters most for ShowGainItemPopup and for the ten-argument ShowMessagePopupForJustText, because the other screens use a shorter form. Another is that the "BuyPlayNumConfirm" SendMessage-style callback still reaches this gameObject. Any other GetInGameUIMain() popup calls in this file, or in related dungeon screens, should get the same treatment. To test, trigger each path: a reward with nonzero type, the purchase prompt, and both limit messages. Confirm the popups appear with the same text and that confirming the purchase still calls BuyPlayNumConfirm.